The booking-file methods return booleans that mean different things. In web services mode, RetrieveSpecificBookingFile can return true either after an error or after a successful retrieve. In the other mode it returns true only on error. IgnoreBookingFile also returns true on error, while the method near it returns true on success. Callers cannot tell success from failure. Every one of these methods should return true on success and false on error, in both modes.

Today RetrieveSpecificBookingFile returns GDSCache.LastStructuredResponse.ErrorReturned when the web services reply carries an error, so that path gives true. When there is no error, it returns RetrieveCurrentBookingFile(), which by its own comment gives true on success. Outside web services mode it again returns ErrorReturned, which is true on error. The doc comment already admits this. IgnoreBookingFile also returns the raw flag, true on error. I could keep a method that returns true on error and document it, but one meaning for all the methods is simpler for callers. So each path returns false on error and otherwise the negated flag, which is true on success, or the result of the current retrieve. I also rewrite the comments so they no longer describe the two methods as opposite. I still need to check what the catch block in RetrieveSpecificBookingFile returns, so that it fits the new meaning.

Every caller of IgnoreBookingFile, and of RetrieveSpecificBookingFile outside web services mode, flips meaning, so I must find and invert each check, probably in other transaction classes. The comms layer now clears ErrorReturned before the JSON conversion, not after it, so a conversion failure stays flagged and reaches these methods as false. Tests should cover both modes with an error reply, which must give false, and a clean reply, which must give true. IgnoreBookingFile needs the same two cases.